Removing a workspace tree throws when the workspace info has no client path set. This happens because the null path reaches a dictionary lookup. Removal should instead quietly do nothing in that case, the same way it already does for a null workspace info, so cleanup never crashes.

RemoveWorkspaceTree returns early only when wkInfo itself is null. It then takes mSyncLock and uses wkInfo.ClientPath as a key into mWorkspaceTrees. A second method, around line 72, does the same: it calls TryGetValue with wkInfo.ClientPath and then Remove. If mWorkspaceTrees is a standard Dictionary, a null key makes TryGetValue throw ArgumentNullException. So a workspace info without a client path crashes both paths instead of being treated as "nothing registered".

I'll treat a null ClientPath like a missing entry in both places. In RemoveWorkspaceTree I add it to the existing early-return guard. In the second method I add it to the TryGetValue condition, so it returns inside the lock. I could guard every dictionary access behind a helper, but two short-circuit checks keep the change small. Whether lookups or adds elsewhere in the file can also receive a null path still needs a look. A test should call both methods with a WorkspaceInfo whose ClientPath is null. It should check that neither throws and that the existing trees are left in place.